The data layer for new-date processing (the day-end roll) spells the SQL Server member of DataBaseTypeEnum as SQL_Server. Sibling classes use SQL, MSSQL or SQLOLEDB for the same database and Oracle_Server for Oracle. These spellings do not all match the one enum, so the SQL Server branches in day-end, deposit renewal, lien, TD-link, interest and overdue-list code cannot be relied on to run. Every database check should use the enum's single name for SQL Server, so that each SQL Server path is taken when DBType says SQL Server and Oracle behaviour is unchanged.

The dNewDate class picks its SQL text with comparisons like DBType = DataBaseTypeEnum.SQL_Server. This happens in the day-end routine when it marks fritranstrn copies with crdr = 3, recomputes clearbalance, rolls openingbalance from glpl and accountmaster, and takes the dated glpl/accounts snapshot copies. The same check appears in GetRecordsForTDLinkDeposit, GetRecordsForLienDeposit, GetRecordsForFDAutoRenewal, GetRecordsForMultipleCredit, the DP/stock-charge check, the credit-interest reset, and the overdue-list builder. That builder is guarded the other way round: it returns True early when DBType <> SQL_Server.

The cause is naming drift. Across the project the same SQL Server member is written as SQL_Server, SQL, MSSQL and SQLOLEDB, and Oracle appears as Oracle_Server in clsSociety. dRegions already compares against EnumClass.DataBaseTypeEnum.ORACLE, and the other sibling checks are moving to SQLSERVER. That points to SQLSERVER and ORACLE as the names the enum probably defines. Where a comparison names a member that no longer exists, the build breaks. Where an old name still maps to a different value, the comparison silently fails. In that case the SQL Server branches fall through to the Oracle or empty paths. The overdue builder would return True having written nothing.

I want one spelling everywhere, so I will change every SQL Server comparison in this file to DataBaseTypeEnum.SQLSERVER. Adding SQL_Server, SQL, MSSQL and SQLOLEDB back as aliases inside the enum would be the lazy route. I am not taking it because it keeps several names for one concept and leaves room for them to drift apart again. It would also hide whether any caller assigns a value the checks no longer recognise. A single member makes every check read the same and lets the compiler flag any leftover.

The Oracle comparisons in this file use DataBaseTypeEnum.Oracle. VB identifiers are case-insensitive, so that already binds to ORACLE, and I leave those lines alone. Oracle behaviour therefore stays as it is. Nothing about the SQL text changes, only which member each branch compares against. The inverted guard in the overdue builder needs the same rename, or it would flip its meaning and skip the work on SQL Server.

The rest of the project has to follow. clsReport5 (the temp-table choice and the cnClose in the Finally block) switches to SQLSERVER. clsSociety switches both SQL_Server and Oracle_Server. dDCBTdStatement switches from SQLOLEDB, dALM, dAccounts, dRegions and one dTrialBalance check from SQL, and clsReport4 and the other dTrialBalance check from MSSQL. After that I still need a project-wide search for any remaining old spelling. I also need to check wherever DBType is assigned from configuration, to confirm it produces SQLSERVER and not some value no check tests for.

A test should set DBType to SQLSERVER and pin down the following. The day-end routine issues the SQL Server update-from statements and the select-into snapshots. GetRecordsForTDLinkDeposit and the other fetchers return rows from the isnull-based queries rather than Nothing. The overdue-list builder goes past its early return instead of returning True untouched. A matching run with DBType set to Oracle should produce exactly the Oracle statements it did before.